If a control setting on Account, such as RotateControls, is read before the component's Awake has run, Awake then fails with a duplicate-key error in SpecialPowerAmounts. Early reads should work, and Awake should still finish loading without throwing.

Right now Awake clears IgnoreSave and calls Load. Load fills SpecialPowerAmounts with Add, once for each SpecialType index. The existing comments already say that a second Load in the same session throws on duplicate keys. The trouble is that reading a control before Awake already runs Load. So when the object is activated and Awake calls Load again, every key is already present, Add throws, and Awake never finishes.

I could add a "loaded" flag and skip the second Load, or clear the dictionary first. I'd rather make Load safe to run again by writing through the indexer instead of Add. That way a repeated Load simply overwrites each entry with the value from SecurePlayerPrefs, and Awake still refreshes all the other fields as it does today. I'll also update both comments so they describe the new behaviour instead of warning about the throw.

The loop still assumes SpecialType values run from 0 to Length-1 with no gaps. That assumption doesn't change.

For a test, I'll add Account to an inactive GameObject, read RotateControls and expect the default value, then activate the object. Activation should not throw, and Account.Instance should be that same instance.